The copy/transfer hooks on FentavexBase-derived business objects carry a different name in almost every class: CopyEntityFields, CopyDerivedProperties, CopyBaseValues, CopyReportFields for field copying, and LinkToModuleIo, LookUpReferences, ApplyTransferInfo and others for reference resolution. That makes the transfer pipeline hard to follow and override consistently. The two phases should have one name each everywhere, while each class keeps its existing copy behaviour.

Today this module-software class overrides two transfer hooks. CopyEntityFields casts both items to ModuleSoftware, calls the base, then copies selections via the abstract CopySelectionTypicals before the I/O link happens. LinkToModuleIo calls the base to link moduleSoftware and moduleIo both ways, then returns early when ModuleIo is null. The names describe what this one class does, not the phase it overrides. Sibling classes use other names for the same two phases, so the shared base API is a patchwork. I'm settling on TransferFields for the field-copy phase and ResolveReferences for the reference phase. This class has to follow, or it won't compile once the base members are renamed.

This is a pure rename. The bodies stay as they are, including the base call first, the selection-copy ordering comment and the null ModuleIo guard. The base class definitions and every other override, which are probably in files outside this set, need the same rename. Direct callers such as the Report copy path need it too. Any override left behind won't compile, so the build will catch it. Tests should confirm that a ModuleSoftware copy still copies selections and still links the module I/O both ways.